In the automatic dispersion settings dialog, the OK button loses track of earlier edits. If I change one parameter to a new value, which enables OK, and then touch another box and leave or retype its current stored value, OK turns grey again. My first change can no longer be applied unless I go back and edit that box again. The button should stay enabled once any parameter really differs from its stored value. Retyping an unchanged value in some other box should not undo that. An invalid entry should still disable OK.

Each of the seven TextChanged handlers (minIdLines, polyDegree, MinNbPixelInLine, section, backRate, thresholdSigmaCoref, residualTolerance) works the same way. It parses its own box and starts with paramsChanged true. If the parse fails, it marks the background and sets paramsChanged to false. If the parsed value equals the matching field on PARAMS_DISPERSION_AUTO, it also forces paramsChanged to false. Then it writes that result straight into button_set.IsEnabled. The comment on textbox_minIdLines_TextChanged says so plainly: the box edited last decides the button state.

That is the cause. A handler only knows about its own box, so "my value equals the stored one" becomes "nothing in the dialog changed." Any keystroke in an unchanged box therefore erases the enabled state that another box set. The fix is in the equal-value branch. When a box holds its stored value, it has no opinion about the button, so it should leave button_set.IsEnabled as it is instead of clearing it. I will assign the button's current IsEnabled to paramsChanged in that branch in all seven handlers. The invalid-entry path still sets false, and a genuinely new value still sets true.

A cleaner option would be one routine that re-parses every box and enables OK only if all parse and at least one differs. I am not taking it now. It restructures every handler. It would also compare every box on each keystroke, and the "0.###" display format already means a double shown as "0.123" can re-parse to something different from the stored value. A full recompute would then keep reporting those boxes as changed. Keeping the per-box structure and only changing what "equal" means is the smallest step that fixes the reported problem.

Some edge cases follow from this. Editing a box to a new value and then back to its stored value now leaves OK enabled; pressing it just writes back values equal to what is stored, which seems harmless. Loading also matters. The constructor sets PARAMS_DISPERSION_AUTO from paramDispAuto.Duplicate() before the text assignments, so every handler fires against the copy. For the integer boxes the loaded text matches, so after this change those handlers leave the button in whatever state it starts in; I should check in the markup what that initial state is. For the double boxes the existing comment about "0.###" already warns that the re-parsed text may not match. That re-parse does not depend on the branch I am changing, but this change does affect its outcome: a double box whose loaded text re-parses differently now leaves OK enabled even when boxes loaded after it match. The invalid-entry path is also unchanged in how it works: it still disables OK from its own box alone.

The comments need to follow. The constructor comment currently says the loaded values match and the OK button "stays disabled"; it should say they leave the button as it is. The comment on textbox_minIdLines_TextChanged should describe the new rule: an invalid entry disables OK and a new value enables it. The "A value equal to the stored one is not a change" comment should also say it leaves OK as it is, not that OK stays disabled.

A test should pin down the reported sequence. Set polyDegree to a new value, then type the stored value into minIdLines, and OK must still be enabled. It should also check that an unparsable entry in any box disables OK. After opening the dialog with unmodified integer parameters, the button state should be the same as before the text assignments ran. One test per handler, or a parameterised one, would catch a handler that was missed.